There is no way to pass values separately from the SQL text when writing to the database, so any insert, update or delete has to splice user-typed text into the statement. Editing the event list needs to store names exactly as typed, including quotes and non-ASCII characters.

Today ExecuteNonQuery takes only a SQL string. It sets it on the shared db command, enlists it in tan, and runs it. For the event editor, the name box is free text. Building statements by concatenation would break on an apostrophe and would force quoting into every caller. So I want callers to pass OdbcParameter values with "?" placeholders. I am adding a params array, which keeps every existing one-argument call compiling unchanged.

The catch is that db is a single shared command. Parameters added for one statement would still be attached when the next one runs and would throw it off. So I clear db.Parameters in a finally block, which runs on success and also on the error path that shows the MessageBox and returns false. Making a fresh command per call would also work, but it would step around the existing transaction wiring. Probably Datareader shares db as well and needs a look. Tests should pin down two things: a second insert after a parameterised one still works, and a rolled-back parameterised insert leaves no row.